A leaderboard name that contains characters the game escapes when posting, such as "+", should show on the leaderboard just as the player typed it. The wanted cell shows the readable name, cut to fit with "..." like other long names, rather than anything left over from the escaping. The ghost race from that entry should still work.

The ghost race test currently posts two scores: a plain "Ghost" at 0 and a 26-letter name at 10. It opens the leaderboard and checks that the long name is cut to "ABCDEFGHIJKLMNOPQRST..." at 105,285. It then clicks 400 340 before it looks for the translucent player sprite. Nothing in that flow puts a "+" through the game's escaping. A name that arrives in its escaped form is probably measured and cut before it is decoded. That could leave a stray "%2" in the cell, or a cut that lands in the wrong place. I have not yet confirmed where the game decodes incoming names, and that still needs a look.

I will make the one entry carry the escaped form, "ABCDEFGHIJKLMNOPQRS%2BUVWXYZ". The cell must then read "ABCDEFGHIJKLMNOPQRS+...", which proves the "+" is decoded before the 20 visible characters are counted. Since the "+" falls at the 20th position, a cut on the raw text could not produce that string. The "Ghost" entry and the 400 340 click go away. Clicking 400 295 now starts the race against that single entry. The test still pins the alpha-128 ghost sprite, the "Ghost Race Winner" text after the jump, and the achievement flags in the saved XML.